When a mixed sample of vehicles is requested, the result can list the same vehicle more than once because the second and third random picks draw from the whole pool again. A sample should contain each vehicle at most once, so a small stock never shows repeats.

In the mixed-sample branch, `result` first gets `Q1` random vehicles from `qrs`. If those span more than one brand, another `Q2` random ones are appended. Then, taking `resbrand` as the first brand seen, `Q2` vehicles of any other brand are appended. Neither later draw excludes what is already in `result`. With a small pool, duplicates are likely. I could deduplicate at the end instead, but that would silently shrink the sample and could undo the brand mix. So I filter each later draw with `!result.Contains(w)`. Each `AddRange` gets a materialised `ToList()`, so `result` does not change while the query runs.

`Contains` uses the vehicle type's equality, which is probably reference equality. That only works if `qrs` hands back the same instances on each enumeration, as an in-memory sequence would. I need to check how `qrs` is built. If it is a translated query, I would compare by `UID` instead. A test should call the mixed sample many times on a small "usata" stock and assert each vehicle appears at most once.